When a drive that was saved in the settings is not connected, its drive box in the settings window opens empty. Closing the window then fails, because saving and the duplicate-drive check both read each box's current selection and assume one exists. The expected behaviour is that closing still works. A box with no selection should leave its saved drive untouched, and the other slots should save as usual. This matters for laptops and external disks, which often are not plugged in when someone opens the settings to change something else.

On close, the settings window compares each of `comboBox_drive1`, `comboBox_drive2` and `comboBox_drive3` against `settings.UseDrive1/2/3`. It does this by calling `SelectedItem.ToString()`. Where they differ it writes the new value and sets `flag` so that the file is saved once. The duplicate check does the same. It reads each box's `SelectedItem.ToString()`, skips `NOT_USE_DRIVE`, and fails if any other box holds the same string. Neither routine allows for a box whose `SelectedItem` is null.

A null selection does happen. If the saved drive is not in the drive list, probably because it is disconnected, the box has nothing to select and stays empty. Calling `ToString()` on null then throws, so the window cannot be closed. The fix must not discard the user's choice. An empty box means "I did not touch this", not "stop using this drive".

I could give empty boxes a default such as `NOT_USE_DRIVE`, or insert the saved drive into the list so it is always selectable. Defaulting would quietly erase a drive the user still wants once it is reconnected. Inserting the drive would present a drive that is not actually available and would change how the box is filled. The smallest honest option is to treat a null selection as "keep what is stored". In the save routine I guard each slot with `SelectedItem != null` before comparing, so that slot is never written and never sets `flag` by itself. In the duplicate check I use `?.ToString()` and skip a null `count` in the same way as `NOT_USE_DRIVE`. A null on the other side of a comparison never equals a real drive string, so it cannot trigger a false duplicate.

There is one edge case. An empty box is left out of the duplicate check, yet the user could pick the same drive letter in another box that the empty box holds in storage. Because the disconnected drive is absent from the list, it probably cannot be chosen elsewhere, so I accept that. Several empty boxes at once are fine because each is handled on its own. I will note in Japanese comments that boxes with no selection keep their saved drive.

The test should save a watched drive in slot 1 and an invented path in slot 2, so that both are missing from the list. It then opens the window, asserts that `comboBox_drive1` has no selection, picks a real logical drive in slot 3, and closes the window. It should check that the window is disposed and that the reloaded settings hold the two original values plus the new drive in slot 3.